Registered domestic letters exported to the Polish postal service get their category from KategoriaType members PRIORYTET and EKONOMICZNY. The category type now names them PRIORYTETOWA and EKONOMICZNA. The exporter should keep producing priority or economy exactly as before, using the new names.

Right now the exporter sets PrzesylkaPoleconaKrajowa.kategoria from a single flag. If czyPriorytetowa is true it uses KategoriaType.PRIORYTET, and otherwise EKONOMICZNY. It never produces any other category. The enum members are now PRIORYTETOWA and EKONOMICZNA, probably because the postal schema types were regenerated alongside the other changes. That means the old names need replacing. I keep the same two-way mapping, fix the comment that names the members, and leave gabaryt, the dlaOciemnialych flags and the weight logic alone.

Other exporters or mappings probably still use the old member names and need a look, since every reference has to switch together for the build to pass. A test should check that czyPriorytetowa true gives PRIORYTETOWA and false gives EKONOMICZNA. It should also check that the serialized value matches what the postal service expects.